For a slit job on the cutting-job screen, coil inspection after the machine check is not covered, and we cannot be sure it works. An operator saves the machine check, leaves the job number, picks a cut length, enters thickness and width readings against the planned packs, and saves. They should get one row per planned pack, see "Inspection Save Completed.", and find each reading stored against the right pack in CS_PLANNING_MESUREMENT. Without a check on this path, a regression would lose inspection data without anyone noticing.

The existing Part56ResultTests build a cutting job with MakeCuttingJob, open it with OpenCuttingJob, drive controls through Ui.Run, and always clean up with f.Close and RemoveRows in a Finally block. None of them seem to mark the job as a slit job. Slit handling probably depends on CS_ORDER_SHEET.JOB_TYPE pointing at a CS_JOB_TYPE row. So the test has to make sure a TYPE_ID '1' row exists, inserting it only when the count is zero so that reruns do not collide. It then sets JOB_TYPE = '1' on job 1 of the order sheet before the form opens.

The flow follows what an operator does. Show the tab holding BtnChkMCSave and click it. Fire Leave on CboJobNo so the job is loaded. Then switch to CboCutL and set its text to "0", which should fill DataTable4 with the planned packs. From the fixture I expect exactly two rows, and the two saved readings will be checked against packs T05P1 and T05TM2. I read DataTable4 with Member and check the row count through Ui.Get, because the table belongs to the UI thread. Both the edits to the table and the click on BtnSaveInspection run inside Ui.Run for the same reason.

The test has to fix three things. It checks that the success message "Inspection Save Completed." is raised. It checks that T1 = 1.02 lands on the first pack and W1 = 100.1 on the second, comparing as decimals so that a float readback does not cause a false failure. It also checks that the rows are matched by pack number, so that readings cannot be saved against the wrong pack. If the save code or the row loading turns out to mishandle slit jobs, the fix goes in the form, and this test should show the failure first.